The test harness can only tap objects; it cannot keep a finger down on one. Controls that act while held, such as Loopy's accelerator button, cannot be exercised through the real input path. I want holding an object for a given time to be possible from tests and from the console as "hold OBJECT SECONDS".

The Loopy play test checks RotationSpeed around the A key: SPEED_LOW while it is down and SPEED_MEDIUM after release. It never touches the on-screen accelerator, because the engine only offers an instant tap. The economy test works around the same gap by calling the tk2dUIItem down and release methods by hand. That bypasses the input path a player uses, so I would rather add a proper hold to the engine: press the object, run for the given seconds, release, and return false if nothing by that name exists. The console gets a matching hold command, and the economy test can switch to it.

For Loopy, the test should check behaviour as well as a speed constant. It measures how far the car turns in 0.2 s of normal driving, then how far it turns in 0.2 s while holding btn_LoopyAccel. The car's z angle decreases as it drives, so each difference is taken as (before − after + 360) % 360 to survive wrap past zero. The accelerated turn must exceed 1.5 times the cruising turn, which leaves margin for frame timing. After release and one frame, RotationSpeed must be back to SPEED_MEDIUM, which pins down that letting go actually ends the acceleration.